When the saved local API address is stale, the server ping fails on its first try and the app reports "Connection Offline" even though the company directory could supply a working address. The refresh that should fix this finishes too late to help the retry, and the retry then uses the same session as the failed attempt. A stale address should be recovered within that one ping, without any offline alert. The sessions and clients involved should also be released when they are no longer needed.

Right now `GetLocalAPIUrl` is `async void`, so nothing can wait for it. `PingStatus` opens one `SYRELINRestAPI` session, and in its two-attempt loop a failure calls `AppSession.GetLocalAPIUrl()` and goes straight on. The second attempt runs before `LocalAPIurl` has been updated and reuses the session built from the old address. It fails again and the user sees "Server is Offline". The `ContractorAPIClient` created in `GetLocalAPIUrl` is never disposed, and when the `Session` getter finds no url it returns null without disposing the `_Session` it already created.

I'll change `GetLocalAPIUrl` to return a `Task` and dispose `globalAPI` once the try/catch is done. In `PingStatus` I'll move the `using` inside the loop so each attempt gets a fresh session from `Session`, which picks up whatever url is current at that moment. The retry has to wait for the refresh, but `PingStatus` is a synchronous property getter. Calling `.Wait()` on the task directly could deadlock on the UI synchronisation context, so I'll run it through `Task.Run(...).Wait()`. `AppSession.GetLocalAPIUrl` probably needs to return that task too, and I still need to check it. The offline alert and `return false` move outside the loop, so they run only after both attempts fail. In the `Session` getter I'll dispose `_Session` before returning null. That call to `GetLocalAPIUrl` stays unawaited for now.

A failed directory request still leaves both URLs unchanged, so the second attempt then fails and the alert still shows. Tests should set `LocalAPIUrl` to an address that cannot be reached and check that `PingStatus` returns true, that the url ends up back at the directory's value, and that no "Connection Offline" alert appears.